The level UI loads the level list table with a bare numeric id (13), the same way other UI code uses bare database ids and layer numbers. These magic numbers are hard to read and break silently if table ids shift. Lookups should name the table they mean.

In UIMessageListener, both UpdateLevelInfo and the level-list initialisation call CDataBaseSystem.Instance.GetDataBase(13). They then treat the result as DBC_LEVEL_LIST, either through Search_Index_EQU<DBC_LEVEL_LIST> or by iterating cfg.Dicts.Values. Nothing at the call site says that 13 means the level list. If the table ordering ever changes, these calls would read the wrong table, and the trouble would only surface at cast or lookup time. The DataBaseStruct enum already names the tables, so I cast _DBC_LEVEL_LIST to int and pass that. That keeps GetDataBase's int signature unchanged, and I don't need a new overload.

This only stays behaviour-neutral if _DBC_LEVEL_LIST really evaluates to 13. I still need to check the enum to confirm that. The same cleanup applies elsewhere: skill lookups that use 3 should use _DBC_SKILL_CFG, and UIGoManager's hardcoded layer 8 should use LayerManager.UILayer. A test should confirm that the level list still populates and that the level info shows the same picture and name.